The cache marker paths under CacheTxt (and the web.config path) are written with Windows backslashes. These should be normal virtual paths with forward slashes, so that the paths handed to Server.MapPath and Methods.ChangeCache follow the usual virtual-path form. That way cached news, notify, ad and similar entries stay tied to the marker files they depend on.

Right now the News cache builds fullPath as "\\CacheTxt\\News.txt" in both the single-item lookup and the paged lookup. That string goes through HttpContext.Current.Server.MapPath, then Methods.CreatFile, then a CacheDependency on the mapped file. The removal side passes the same backslash strings to Methods.ChangeCache to touch the marker. MapPath expects a virtual path, and the normal separator there is '/'. A backslash-rooted path is probably treated differently from "/CacheTxt/News.txt" depending on host and configuration, so I want the conventional form.

What matters most is that producers and the invalidator point at the same file. If I fix only one side, a touch may miss the dependency. So the change goes into every cache class (Company, Message, Navigate, Sys, Notify, AD, FL) and into the removal methods, including "/web.config". I'm leaving the concatenation style as it is. A test should check that RemoveNewsCache touches the exact file that News entries depend on, so the dependent entries get evicted.